When an issued invoice's PDF is first generated straight to an export location, no archived copy is kept under the application's Pdf folder. Later exports then have no stored document to reuse. Every issued invoice should always be archived at its default location, and any export to another path should be a copy of that archived file.

Right now GenerateAsync picks `targetPath ?? defaultPath`. So when a caller passes an export path for an issued invoice that has no archived PDF yet, the document is rendered only at the export target. Nothing lands in the Pdf folder, and the next export cannot reuse a kept file. The fix is to render issued invoices always to defaultPath. Then, if a distinct targetPath was requested, I create its directory, copy the archived file over with overwrite, and return the target path and its file name. Non-issued invoices keep the old behaviour. I compare full paths case-insensitively so I don't copy a file onto itself when the target is the archive path. Copying is better than rendering twice, because the export then matches the archive byte for byte.

The existing test already checks a later export against the archived bytes. I'll extend it with a second invoice whose first-ever generation goes to an export path under the test root. The test then asserts that the archive file exists at Pdf/Inv-{year}-231.pdf. That number depends on the test app's numbering setup, so I should confirm it.